When the motion module loads, `StartCard` does nothing. The control card is never opened, the machine context gets no tuning axes or analog channels, and no motion data is collected. Loading the module should bring the card up and make axes and analog outputs available for tuning.

Right now `StartCard` in `MotionLoader` has an empty body. After the loader runs, `_motionCard` is never taken from the driver manager and the board is never initialised. `_machineConf.TuningAxises` and `TuningADValues` stay unset, and the data collector never starts. Anything that reads tuning data or live motion values gets nothing. Tests that load the module on the VirtualCard also depend on a real start, because that card now reports health from whether it is open.

I'll take the control driver from `_driverManager`, call `InitBoard`, and fill the tuning axes from `_motionCacher.LoadCachedAxes()`. For the analog channels I'll flatten every IO controller's `AoConfigurations` from the config store into `TuningADValue`s, keyed by code with the IO site number as index. That needs `System.Linq` and the `BRARAVEL.Motion.Control` namespace. I'll start `MotionDataCollector` last so it only polls a board that is already initialised. Controllers with no AO entries simply add nothing. A test should check that after load each configured AO appears once with its site number, and that the card reports healthy.